The recharge dialog's number and confirmation text boxes take any keystroke, so users can type characters that don't belong in a recharge number. The fields should restrict what can be entered and respond as the number is edited, so bad input is caught at the form instead of later.

Right now tbxNumRecarga and tbxConfor are set up in the designer code with properties such as name, size and tab index. Nothing is wired to their keyboard or text events, so whatever the user types goes straight in. The fix is to attach KeyPress handlers to both boxes and a TextChanged handler to tbxNumRecarga. KeyPress is the place to reject unwanted characters one by one. TextChanged on the number box catches pasted text and lets the form react as the number changes, probably to keep the confirmation field or other controls in step. I'm hooking these up in the designer initialization next to each control's other properties so they are attached once, at construction.

The handler methods themselves have to be written in the form's code file. Their exact rules, such as which keys count as valid and whether control keys like backspace still get through, still need deciding there. A test should check that typing a non-allowed character into either box is ignored, that backspace still works, and that editing or pasting into the number box fires the TextChanged logic.